The LDT export converter no longer builds against the enum definitions in BOXBasics. It refers to lab types, accounting types, sex values and parameter statuses by member names that JSON_enums does not define, and it imports several containers as if they were namespaces. The converter should compile again and use the enum members JSON_enums actually defines. Record-type selection (8201/8202/8203), microbiology field renaming, sex codes and LDT3 parameter status codes must keep working, because this code produces the records that receiving systems read.

The converter picks the LDT record type in two places: the "LDT2SATZ" placeholder and the jField == "LDT" branch. Both return "8203" for one lab type and "8202" for three accounting types, and fall back to "8201". The same lab-type check sets isMibiJob, which turns on the MIBIFieldReplace renaming. When building values, sexEnum becomes "1"/"2"/"0" under the "NUM" key. parameterStatus becomes a two-digit LDT3 code through a nested ternary that falls back to "01". The placeholder rows set scont_status to one value for LDT3 and another otherwise. All of these name enum members such as jobLabType.doctor, jobAccountingType.DB/DBAll/Quartal, sexEnum.male/female and parameterStatus.validated/deleted, and JSON_enums does not define those names.

I map each old name to the member JSON_enums defines. The lab type that triggers 8203 and the MIBI renaming is jobLabType.Microbiology. The comment next to isMibiJob already ties this check to MIBI, and another converter is switching to compare against jobLabType.Microbiology for its @isMibi parameter. The three accounting types that give 8202 become GKVLG, PKVLG and GKVLGpraev. Sex becomes M and W. Parameter statuses map as follows: reported gives "06", changed and unreported give "12", canceled gives "08", sending gives "02", and originLine gives "01". The fallback stays "01". The placeholder row uses originLine for LDT3 and reported otherwise. These pairs match how the status converter treats reported as final and unreported as planned.

The imports need fixing too. JSON_enums is a container type, not a namespace. The file already uses `using static` for it, and the other converters are switching to that form as well. LDTRows and LDTShared are probably types in the same sense, so I import them with `using static` too. The imports of JSONShared and JSONConversion probably serve nothing in this file, so I drop them. I still need to check that no identifier here resolves through them.

I rename members to fit the enum instead of adding aliases to the enum or casting numeric values. Aliases would keep two vocabularies alive. Casts would tie the export to member order and break silently. Other converters are switching to the current names as well, so this file should follow them.

Some edge cases need care. The 8203 test must stay ahead of the accounting test, so a microbiology job keeps 8203 whatever its accounting type. Both record-type spots must use the same condition, or a placeholder and a field could disagree within one file. Any sex value other than M or W must still produce "0". The parameter-status chain must still end in "01" for members it does not list. I also need a look at whether jobStatus, jobAccountingType and the helpers called through ldtConvert compile against the new names, since they live elsewhere.

Tests should pin down the following. Record type is "8203" for Microbiology, "8202" for each of GKVLG, PKVLG and GKVLGpraev, and "8201" otherwise, for both the LDT2SATZ placeholder and the "LDT" field. isMibiJob is true only for Microbiology. The "NUM" sex values are "1", "2" and "0". Every LDT3 parameter status code is checked, including the fallback. The placeholder row's scont_status is originLine for LDT3 and reported otherwise.